In the progressive text effect script, the private float that carries the shrinking font size between frames has a meaningless name, `aux`. It is set from the enlarged starting size, lowered every frame, cast into `gui_text.fontSize`, and cleared when the text lands, but nothing about its name says this. Readers have to trace every use to understand the effect. It should get a descriptive name that matches the Spanish naming already used in the script. Behaviour must not change.

Today `aux` holds the in-between font size as a float. Both entry points set `gui_text.fontSize` to three times `size_fuente_definitiva`, copy that value into `aux`, and turn on `iniciar_progresion`. While `iniciar_progresion` is true, each update lowers `aux` by `smooth*Time.deltaTime` and writes the truncated value back to `fontSize`. When the landing check fires, the size snaps to `size_fuente_definitiva`, the flag turns off, `aux` goes back to 0, and the impact sound plays if one is assigned. A float is needed because the per-frame step can be smaller than one font point, and the int `fontSize` alone would lose that. The only problem is that `aux` hides this role.

I'll rename it to `size_fuente_progresion`, which follows the script's existing `size_fuente_definitiva` and `iniciar_progresion` names. I'm renaming only, not restructuring, for example by deriving the size from elapsed time. A rename keeps behaviour identical and the review trivial. The field is private, so nothing outside the class can reference it. It is not public or serialized, so no inspector data is lost. I'll replace every use inside the class, including the reset to 0. There is nothing new to test. The existing check should still show the text starting at three times the target size, shrinking to exactly `size_fuente_definitiva`, and playing the sound once on landing.